In the map and menu scenes, the `FadeIn` methods store the previous scene's name in a local called `prevition`. Nobody can tell what that name means. I'd like a clear name so that readers understand the fade-in branching at a glance. Behaviour must not change.

In `MapScene.FadeIn`, `SceneController.GetInstance().GetPrevSceneName()` is read into a local named `prevition`. The method then branches on it. If the name contains "ShopScene", it calls `DoorOpen`. If it equals "TitleScene", it finds the `WipeFader` and fades in with `OnCompleteFade`. Otherwise it slides. It is unclear what `prevition` stands for, and the getter it comes from already says "previous scene name". So I'll rename it `prevScene`, which matches the getter and reads naturally in the conditions. I'm doing a pure rename rather than inlining the call at each comparison. That keeps a single lookup and leaves the `Contains` and equality checks exactly as they are.

`MenuScene.FadeIn` uses the same local name for the same purpose. Its checks on "ShopScene", "HowToScene" and "SettingScene" need the same rename so the two scenes read alike. Any other scene with this pattern probably deserves a look too. Nothing observable changes, so no new test is needed. Existing scene-transition checks should still pass as before.